When a backend gRPC call fails with PermissionDenied, Unknown or Unauthenticated, the technician and user screens send people to the matching error page, but that page does not show why the call failed. The detail and status code are lost on the way. Everywhere else in the web app, failure details travel as a message kind plus a status text, and the error pages should get the same shape so they can show the server's explanation. Other failures, which already return to the list or add screen with an "Invalid" message, should behave as they do today.

In each catch of RpcException in this controller, the code checks ex.Status.StatusCode against PermissionDenied, Unknown and Unauthenticated. It redirects to an action of the same name on the Error controller. The route values are a single anonymous property, Error, holding the detail followed by the status code in parentheses. Any other code falls through to a redirect back to List or Add on the User or Technician controller, with msg = "Invalid" and Status carrying the detail plus " Internal Server Error.". So the same controller uses two different shapes for its failure data.

The likely cause is that mismatch. The fallback redirects, and the convention across the web controllers, pass a message kind in msg and the text in Status. The Error actions probably bind parameters by those names, so a query value called Error matches nothing and the page shows no explanation. I still need to check the Error controller's action signatures to confirm they take msg and Status. The fix depends on that.

I could rename the parameters on the Error actions to accept Error, but that would make the error pages the odd ones out against every other redirect in the app. Aligning the callers keeps one convention. A second controller in the same namespace has identical PermissionDenied/Unknown/Unauthenticated branches that need the same edit, so I'll change both together and keep them consistent. Pulling the repeated status-to-redirect mapping into a shared helper is tempting, given it appears in seven catch blocks here alone. I'm holding that back to keep this change narrow and easy to review.

The new route values are msg = "Error" and Status = the same detail-plus-code string that was there before. The displayed text itself does not change, only the key it travels under. The action and controller names, the order of the checks, and the fallback redirects with msg = "Invalid" all stay as they are. Status details may contain spaces, parentheses or other punctuation. RedirectToAction URL-encodes route values that aren't part of the route template, so they should reach the action intact. An empty Detail still produces something like " (Unknown)", which is no worse than today. Status codes other than the three handled ones are untouched.

I need to hit every catch block in this file: the user list path, the three Technician Add paths, and the three Technician List paths. All use the same three branches. Missing one would leave an error page that silently shows nothing for that action. While I'm in the area, the Unit controller also has redirects pointing at the wrong controller or using a route key that doesn't match its target. Those are separate fixes of the same kind, pointing redirects at the names their targets expect.

A test should call an action with a client that throws RpcException for each of the three status codes. It should assert that the RedirectToActionResult has the expected ActionName and ControllerName "Error". Its RouteValues should contain msg equal to "Error" and Status equal to the detail followed by " (PermissionDenied)" (or the matching code), with no Error key. Another case should throw a different status code, for example Internal, and confirm the redirect still goes to List or Add with msg "Invalid" and the unchanged Status text.